The GL account description lookup keeps a shared static cache that several threads can use at once. Lookups read the cache with no guard while other threads add entries, and clearing the cache swaps in a new list while others are reading or adding. Under load this can throw from inside the sorted list or return wrong results, and concurrent adds may not actually exclude each other once the cache has been expired. Every read, add and reset of the cache should be properly synchronised, so that concurrent lookups and cache expiry never corrupt it or fail.

GetGLDescription first checks GLAcctsList for a "company-account" key with no locking, creates the list if it is null, then runs a load in a try block that parses each result line and adds entries inside lock (GLAcctsList). Afterwards it reads the list again, unlocked, to return the description or String.Empty. ExpireCache simply assigns a new SortedList. The comment in the add loop already admits that the lock does not cover the reads. SortedList is not safe for a read that overlaps a write, so a lookup on one thread while another inserts can throw or see a half-updated list. Locking on the list instance is also unsound: ExpireCache replaces the instance, so two threads can end up locking different objects, and the lazy null check-then-create can race.

I want one private static readonly lock object, GLAcctsLock, that never changes, and I want every touch of GLAcctsList inside it: the first hit check and lazy creation, each add in the load loop, the final lookup, and the reset in ExpireCache. I will not hold the lock across the whole load, because that would block every lookup while one thread fetches. Short critical sections are enough. The added work is that two threads missing at once may both load, but the existing ContainsKey check before each add keeps that harmless. If ExpireCache runs during a load, the later adds read GLAcctsList under the lock and go into the new list, which is consistent. Calling FormatResult inside the lock is probably fine, but I should check that it does not reach back into this cache. Once created, the list is never set to null again, so the final lookup can rely on it.

A test should run many parallel GetGLDescription calls across companies and accounts, mixed with repeated ExpireCache calls. It should assert that nothing throws and that known accounts return their formatted descriptions.